The test fixture builds the standard confirm dialog, the one the UI registers as "NormalConfirmDlg", inline. A test that needs a dialog derived from ConfirmDlg, such as the exchange-code dialog, has to copy the whole build by hand: the title, content, ok, cancel and input children, and the wiring of every field. The copies can drift apart. Tests should be able to get a properly wired confirm-style box of any ConfirmDlg kind, under any name, from the shared fixture.

Right now the fixture setup creates a GameObject named "NormalConfirmDlg". It gives it the children title, content, ok and cancel (each of the last two holding a Text) and an input that carries an InputField. It then adds a ConfirmDlg and assigns txtTitle, txtContent, btnConfirm, btnCancel and inputField by looking up those children, and registers the result with Ui.Put. The items test that opens the CDK dialog repeats this same sequence for "ExchangeCodeDlg" with CDKDlg. Only the component type and the name differ between the two.

I'll pull the build out into a public static generic method, ConfirmBox<T>, constrained to T : ConfirmDlg. It takes the name and returns the box without registering it. The caller decides the key for Put, so the normal dialog and the exchange dialog can each register themselves. Because the fields live on ConfirmDlg, the constraint covers every assignment, and CDKDlg fits as long as it derives from ConfirmDlg, which the items test's existing assignments suggest. The setup becomes a single Put of ConfirmBox<ConfirmDlg>("NormalConfirmDlg"). The items test calls Client.ConfirmBox<CDKDlg>("ExchangeCodeDlg"), so the shared class needs to be reachable as Client from there, and I should check that. The existing CDK and confirm tests passing unchanged is the check that the extraction preserved the wiring.